CommHigh (001) compares the connected box's branding against names the branding enum does not define (None, ANY, Admin, Service and the debug brandings). It also checks parameter file classes that do not exist yet. The code must compile, and no real box may ever read as one of those placeholder brandings.

The branding enum holds only Locked = 0, LD = 255 and LD_FFFFF = 65535, which are values a box reports in 16 bits. CommHigh (001) refers to None, ANY, Admin, Service, DEBUG_BRANDING, EXTENDED_DEBUG_BRANDING and STANDARD_BRANDING_DEBUG_ADVANCED, but I don't know the real IDs for any of them. Picking small plausible numbers could collide with real brandings such as 0 or 255 and make a box misidentify itself. So I put None at -2 and ANY at -3, and the rest from &H10001 upward. Every one of them is then outside 0..65535, and none can equal a reported value. I'm documenting that choice on the enum.

ANY is meant as a filter that accepts every branding. I still need to check whether CommHigh special-cases it, because a plain equality test would never match. The parameter-file enum also needs LD, FWInterlock and FWInterlockBase, numbered 4 to 6 after LD2_Factory. I also need to look for any loops over the branding values that would now pick up these extra members. A test should confirm that reported values 0, 255 and 65535 map to Locked, LD and LD_FFFFF, and that no 16-bit value equals any of the new members.